The client cannot ask the backend for a Google Sheet. Right now, installing the googleapi service registers nothing, so creating it throws. I need to fetch a workbook by its file ID and get back its title, the CSV text of each sheet, and its last-modified time. If the ID is unknown, the call should end with the server's own error.

Today the Install method of GoogleAPIService is empty, and a comment calls it an internal backend service with no implementation. The registry setup doesn't call it either, so any CreateService for that id fails. My plan is to write a client implementation along the lines of the other services. It sends the Thrift GetWorksheet request through ServiceRequestHelper.DoRequest and maps the response into a Workbook. The title and the sheets dictionary carry over directly. LastModified goes through ThriftConversions.ConvertTimestamp so it comes out as a DateTime. Install then registers the implementation's Create, and the registry builder adds GoogleAPIService.Install next to the Config, Push and InAppPurchase services. The environment argument isn't needed, so I only keep the worker.

I'll put the test in the BeastHarness suite. For a known ID it should check the title, that the sheet names are exactly Sheet1 and Sheet2, the full CSV text of Sheet2, and a UTC timestamp down to the second. For an unknown ID it should check that the call throws UnrecoverableError with ResourceDoesNotExist, and that the server's message names the missing ID. That confirms errors pass through the request path and aren't replaced along the way.